When the car's visuals switch to a different vehicle, the previously shown model stays visible if it sits after the matching child in the visuals container, so two car models can show at once. Only the selected vehicle's visuals should be active.

Right now the loop over `_visualsContainer` looks for a child whose name equals the prefab name `s`. When it finds one, it activates it and returns at once. Every child after the match is never visited, so an active one there is never deactivated. Whether the bug shows depends on child order: switching to a vehicle whose visuals come earlier in the container than the current one leaves both active.

I want the loop to run over every child. I'll record the match in a `found` flag instead of returning, and check the flag after the loop to skip instantiating. This keeps the instantiate-on-miss path as it is. It also keeps the existing rule of only calling `SetActive(false)` on children that are `activeInHierarchy`. I don't reorder or pre-deactivate children.

If two children share the name `s`, both will now be activated. Before, only the first was. That is probably harmless, but worth a look. The comment about an out-of-range saved index is a separate issue, and I leave it alone.

A test should build a container with several children, activate a later one, then select an earlier one. It should assert that exactly one child is active and that nothing new is instantiated.